The import and export commands each set up the log and XML file names and shut them down again. Import keeps its own copy of this, and export probably has another. I want one shared version for every command, so each puts its files beside the document the same way and closes them the same way.

The import currently works out its own log and XML names from EdbDirectory. If the path is empty, which is what an unsaved document gives, it writes CydeRen.EXRlog and CydeRen.xml beside the DLL. Otherwise it drops the last four characters of the path and adds .EXRlog or .xml. Its comment says the export does the same, so that logic is probably duplicated there. At the end of a run, the private CloseImport closes the log, writes the XML elements, closes the XML and releases the licence. Because it is private, other commands cannot share it.

I'll move both pieces into modLogFile as Friend subs, keep their behaviour exactly as it is, and have the import call them. The export's copy still needs a look so it can use them too. The four-character trim only works for a dot plus a three-letter extension, and I'll say so in a comment. Tests should cover three things: an empty path gives the DLL-side names, "C:\p\Model.rvt" gives Model.EXRlog and Model.xml, and the close runs in the order log, XML elements, XML file, licence.